When confirming an exchange, the dialog sometimes hands the caller broken or truncated exchange details. This happens when the goods' data contains characters such as "&", "=", "+" or "%". The caller must always receive the full exchange-details JSON and the replaced item's id unchanged.

Right now the confirm path serialises OrderExchageDetailModel.ExchangeDetails to JSON, or to an empty string when there are none. It then builds the close result by interpolating that JSON and ItemId into a query-style string passed to the DialogParameters constructor. That constructor parses its input as a query string, but the JSON is not escaped. Any "&" or "=" inside a product name or remark splits it into bogus keys. Percent signs and plus signs are probably decoded, which also corrupts the payload. The value then either fails to deserialize or quietly loses content.

Encoding the JSON before interpolation would work, but it is fragile. Adding each key directly to a DialogParameters instance skips parsing entirely. An empty resultData still arrives as "", so the caller's emptiness check keeps working. One difference: itemId now travels as whatever type ItemId has rather than as a string. The caller's GetValue type still needs a look. A test should confirm that details containing "&", "=", "%" and "+" round-trip intact.